The inventory campaign's key-figure summary is built with argument names that do not match the names readers see on the resulting object. Two of the figures, the open unresolved count and the recount total, are named differently at construction than on the object. That makes the mapping easy to get wrong. Construction should use the same names as the figures themselves, as other summary types are moving to do.

Right now the summary is built by calling the InventurKennzahlen constructor with camelCase named arguments such as plaetzeGesamt, gezaehlt and abweichungen. The local values offen and nachzaehlen go into offeneUngeklaert and nachzaehlenGesamt. The type is probably becoming a positional record whose parameters are the property names, the same direction BelegKonditionen is taking. If so, this call site has to follow. Most arguments just change case. The two odd ones change their names: offeneUngeklaert becomes Ungeklaert and nachzaehlenGesamt becomes OffeneNachzaehlungen. I keep named arguments rather than going positional because every figure is a count of the same numeric type. A swapped position would compile without complaint, while a name mismatch fails the build.

Any other place that constructs InventurKennzahlen, or reads the old property names, still needs a look. That includes views, mappings, and anything that serializes the type, where field names seen from outside could shift. A test should build the figures from a small set of places with distinct values and check every property. It should especially check that Ungeklaert carries the open count and OffeneNachzaehlungen carries the recount total.